For authorized simplified CT-e and CT-e OS documents, the distribution XML we return is wrong. It is built from the bare nested document, so the protocol/authorization part of the processed entry is lost. For status 100 with a matching processed entry, we want the XML generated from the whole processed entry, so that downstream consumers get a valid distribution file.

Both readers, for the simplified kind and for the service-order kind, build `xmlDistribuicao` only when `cStat` is 100, `chCte` is non-null, and the key exists in `CteSimpProcResults` or `CteOSProcResults`. In every other case they return `string.Empty`. When the conditions hold, the code reaches into the processed entry and calls `GerarXML()` on the nested `CTeSimp` or `CTeOS` object. That produces only the document itself, without the wrapper the processed entry represents. A distribution file has to include that wrapper, so the fix is to call `GerarXML()` on the processed entry itself.

I'll leave the guard conditions and the empty-string fallback exactly as they are. Only the expression that picks the object to serialize changes. I'll also update the summary comment on the CTe OS reader, which currently says the XML comes from the nested object. The regular CT-e reader and any other callers that dig into nested objects of the proc results probably need the same check. A test should assert that, for status 100 with a present key, the output root is the processed element and not the bare document. Tests should also confirm the empty string for a non-100 status and for a missing key.